Reading a third-party client record returns the wrong currency for the client. The value exposed as the client's own currency is filled from the general currency column (MONCOD) rather than the client's dedicated currency column. When the two differ, callers get the general currency back. It should read the client's own stored currency, and a test should guard this.

In the client persistence class under VelvoRia.Persistence.Terceros, the row-mapping code assigns cltMonCod from reader.GetString("monCod"). The neighbouring fields each come from their own clt-prefixed column: cltActCod, cltNomCom, cltGen and so on. That makes this look like a wrong column name, not a deliberate fallback. A record saved with monCod "EUR" and cltMonCod "USD" therefore reads back "EUR" for both. The fix is to read the cltMonCod column instead. The write side probably already stores the two values separately, because the setters are distinct, but I still need to check that the insert and update actually persist cltMonCod. If they don't, the test fails anyway.

The test opens a connection, takes a fresh code from TeCliDataBaseContainer.getClienteTerceroSec, and writes a client with deliberately different currencies. It then reads the record back through a new instance and asserts getcltMonCod().Trim() equals "USD". The Trim covers fixed-width padding. The record is deleted in a finally block so a failing assertion doesn't leave data behind.